The scan-mode filter that decides which folders may be scanned relies on a helper whose name says the opposite of what it does. It is called IsValidFolder, but it returns true when a path lies inside a given Windows special folder, and every caller negates it to mean "allowed". This reads as "not valid", which is confusing and invites mistakes when someone adds a new scan mode. Meaningless local names elsewhere in the project add to the confusion. I want clear, accurate names so the filtering logic is easy to read. Scanning behaviour must stay exactly the same.

Today the helper fetches Environment.GetFolderPath for the special folder and stores it in a local called sys. If that value is non-null and at least four characters long, it returns whether the path starts with it, using a case-insensitive current-culture comparison. Otherwise it returns false. The doc comment already describes this as a containment test, for example C:\Windows\System32\drivers matching the System folder, and says that a drive root such as C:\ never matches. The switch on scanMode combines negated calls with & and sets allowed to true only when the path is outside every listed folder. There are eight such calls for OnlyDataFolders, four for NoSystemNoProgramsFolders, and one for NoSystemFolder.

The problem is only one of naming. "IsValidFolder" suggests a check for validity, so a reader sees "!IsValidFolder" and has to open the helper to learn that it really means "not under this special folder". The local sys probably dates from a time when only the System folder was checked. It now holds the path of any special folder, so it misleads too.

I could invert the helper so it answers "is allowed" directly and drop the negations. That changes the logic at every call site, though, and the switch cases would read less naturally. Right now they list exactly the folders to exclude. A rename to IsInSpecialFolder, with sys becoming folderPath, keeps every condition the same and makes each line read as intended: "not in the System folder, not in Program Files…". The method is private static, so only the calls in this switch need updating. I should still search the project for any other textual reference, such as reflection or comments, before renaming.

The edge cases stay as they are. A null or short folder path still yields false, and the same comparison and length bound of 4 apply. The & operators and the order of evaluation are untouched. The same tidy-up covers other places in the project: index1 becomes srcIndex in the two HTML helpers, driverInfo0 becomes selectedDrive, and formAbout, which actually holds a FormMainSettings, becomes formSettings. The _rootInfo parameters become folder or rootInfo, and the cast of o in the special-folder loop is replaced by the already-typed s. All of these are meant to be behaviour-neutral.

A test should fix the current filtering so the rename cannot quietly change it. A path under the System folder must be rejected in NoSystemFolder mode. A path under Program Files must be rejected in NoSystemNoProgramsFolders mode but accepted in NoSystemFolder mode. A differently cased version of the System path must still be rejected. An ordinary data folder must be accepted in OnlyDataFolders mode.